In the CSV cell-quoting code, the three private constants have names that don't say what they hold: ESCAPE_RULE, EXCEL_PROTECTION and EXCEL_PROTECTION_SEAL. Readers have to reverse-engineer them from their use. Rename them so the names describe their role, and keep the output byte-for-byte identical.

Right now the method that quotes a rendered value does two things. If the value starts with '=', '+', '-' or '@', it puts a space in front so Excel treats it as text. Then it doubles inner quotes and wraps the result in '"'. The comments already explain both steps. The names don't match them. ESCAPE_RULE is really the quote character, EXCEL_PROTECTION is the set of leading characters that start a formula, and EXCEL_PROTECTION_SEAL is the space prepended as a guard. I'll rename them to QuoteChar, FormulaStartChars and FormulaGuard in PascalCase. That matches the naming style used by related renames elsewhere, such as Pending and isGet.

This is a pure rename: the values, the Length > 0 check and the Replace call all stay the same. All three are private, but TextExport is a partial class, so every file of that class needs its references updated. Existing tests should keep passing without any changes. It's worth having tests that pin a value like "-5" becoming " -5" inside quotes, and a"b becoming "a""b", if they aren't already there.